A parallel for-loop in the formula language ignores its step. It always counts up by one from the start to the limit, so a loop with a step of 2, a negative step or a fractional step runs the wrong iterations. Parallel loops should visit the same values that the stepped loop describes, with the right limit included.

In the parallel branch, `Parallel.For` runs from `leftValue.IntValue` to `rightLimit.IntValue + 1`, and each worker sets the loop variable to `(double)i`. The `step` value is never consulted, so the loop always counts up by one. A descending range runs no iterations, and a step of 2 runs every integer. The sequential path probably honours `step`, which is worth a look to keep the two consistent. `Parallel.For` only counts upward by one, so I can't pass a step to it directly. Instead I work out an iteration count, floor((limit − start) / step) + 1, and run 0..count. Each worker computes the value as `start + i * stepValue`. Computing it from the index avoids drift from repeated adding, and every index stays independent, which the parallel scheme needs.

Edge cases. A step of zero would divide by zero or loop forever, so I treat it as zero iterations. When the step points away from the limit, the count comes out zero or negative, and I clamp it with `Math.Max` to zero. Negative steps with start ≥ limit produce a positive count and work. Start and limit still come from `IntValue`, while the step uses `DoubleValue`, so fractional steps are supported. Tests should pin down these cases:
- 1 to 10 step 2 yields 1,3,5,7,9.
- 5 to 1 step −1 yields 5..1.
- 0 to 1 step 0.25 includes 1.
- A zero step or a wrong-direction step runs nothing.